The printer-monitoring code in HPTools has several local names that are hard to read. A typo-like `hhour` holds the current hour in the delay-window check. Dictionary enumerators are named `Enumerator` and `Enumerator2`: one is capitalised like a type, and the other says nothing about what it walks. The `PrintMonitorEventArgs` constructor takes a parameter called just `p`. The same `hhour` check also exists in a sibling monitor class. These names should become clear and consistent, with no change in behaviour: the same delay-window skipping, the same removal events, and the same constructor signature apart from the parameter name.

Right now the polling routine reads `System.DateTime.Now` and stores the hour in `hhour`. It skips enumeration when that hour equals `_delayTime1` or `_delayTime2` and `minutes - _delayMinutes` falls in the range from zero up to, but not including, `_delayLength`. I'm renaming `hhour` to `hour` and leaving the condition exactly as it is, including `gap < 0 || gap >= this._delayLength`. Otherwise this would stop being a rename. The same block is duplicated in another monitor class, so I'm making the same rename there to keep the two copies matching. Merging the duplicated logic into a shared helper is tempting, but that is a structural change and doesn't belong in a naming cleanup.

In the reconciliation step, the first enumerator walks `_printerList` and, for every key missing from `discoveredPrinters`, raises a Remove event and records the key in `deleteList`. The second enumerator then walks `deleteList` and removes those keys from `_printerList`. That two-pass shape exists because the code must not change `_printerList` while it is enumerating it, so I'm keeping it. I'm renaming the first enumerator to `enumerator`, in camelCase like other locals, and the second to `deleteEnumerator`, so the name says it walks the pending deletions. All references inside the loops and the `PrintMonitorEventArgs` construction need the new names.

The constructor parameter `p` becomes `printer`. Callers in this file pass it by position, but the class may be used elsewhere, so I still need to check for any call that passes `p` by name. There are no new paths to test. A regression test should still confirm two things: enumeration is skipped only within the configured delay window, and printers that disappear raise exactly one Remove event and are removed from `_printerList`.